The player card window can only be driven by the player-info plug-in itself. The replace, players and line-up (five) plug-ins need the same card, with the same template names and storyboards. At present each of them would have to copy the whole window instead of reusing it.

Today PlayerInfoWindow holds its owner as a PlayerInfoPlugin, in the field m_parentTitlePlugin. The constructor takes that type, and ParentTitlePlugin exposes it. Because of this, a subclass whose plug-in is a ReplacePlugin, PlayersInfoPlugin or FiveInfoPlugin cannot pass that plug-in to base(plugin). The dependency is narrower than it looks: the window probably uses only what every title plug-in offers. I'll widen all three to TitlePluginBase. I won't add an interface or make the window generic, because the plug-ins presumably already derive from that base, so this keeps the change to three type names.

Widening the type has a knock-on effect. Any code inside the window, or in PlayerInfoPlugin, that reads ParentTitlePlugin and calls something found only on PlayerInfoPlugin will no longer compile. Those call sites still need checking, and they either move to base members or get an explicit cast. Subclasses that need their concrete plug-in keep their own typed field, as PlayersInfoWindow does with m_plugin. A test should build each derived window from its own plug-in and confirm that ParentTitlePlugin returns that same instance.